Job tests boot the app through their own device runner, which duplicates the app-start test runner. The two can drift, and only the job copy clears the signed-in user. Every test should launch the app through one shared runner that always starts signed out, so all app-level tests begin from the same state.

SessionJobsTests.RunDevice swaps Console.In and Console.Out, calls UserStore.ClearAll so the app starts with nobody signed in, then runs UIApplication.Main with TimerApplication and AppDelegate. It restores the console afterwards. AppStartTests.RunApp in the iOS test namespace does nearly the same thing but does not clear the user store. The push-notification job test and the refund job test also call RunDevice, so three files depend on the duplicate. I will keep RunApp as the single entry point rather than keep RunDevice. It already lives with the app-start tests, so it is the natural owner. I will move the UserStore.ClearAll call and its comment into RunApp and delete RunDevice. That lets SessionJobsTests drop its System.IO, Stores, iOS and UIKit usings.

One difference needs care. RunDevice appends a trailing newline to the joined input, while RunApp joins the lines without one. The last scripted line probably still gets read, but I should confirm the console reader handles a final line with no newline. Clearing the store in RunApp also changes the app-start tests, which now always start signed out. They probably already assume this, but I should check. The existing session, push and refund assertions should pass unchanged through RunApp.